Choosing Format from the query tab's menu on a short statement such as "SELECT * FROM emp" should put each keyword and operand on its own line. This probably does not work reliably today, and no test checks it, so layout regressions go unnoticed.

The query tab's Format item, tsmiMenuQueryFormat, seems to depend on the browser's SqlKeywords list to recognise SELECT and FROM. That list is filled from a keyword file that is not next to the test executable. So in a test run, and possibly in some real setups, the formatter may not see the keywords and leave the text unformatted. Whatever fix is needed in the formatting code itself still needs a look, and it probably lives in the other changed files. Here I want a test that pins the behaviour down. The test adds only the missing keywords through Except, so it does not duplicate entries that are already loaded. It then opens a fresh query tab with PerformNewFile(null) and takes the last FormTabPageQuery. It sets the editor text and clicks the private menu item through BrowserFixture.Member. I split the result on "\r\n" and trim each line. That way the assertion fixes the line breaks and the order SELECT, *, FROM, emp without depending on the exact indentation the formatter chooses.